The method that fills the slave device's PDO grids (dgvBr for receive PDOs, dgvBt for transmit PDOs) walks two collections of Section objects, but the loop variables are called `ins1` and `out2`. These names say nothing about what each loop handles, and the stray digits suggest they are leftovers. Anyone reading or changing this code has to work out from the target grid which loop is RPDO and which is TPDO. Please give the loop variables clear names that match the PDO direction, with no change in behaviour, so the two near-identical blocks are easier to tell apart and maintain.

The method clears dgvBt, and likely dgvBr too, then runs two loops. The first goes over `ins` and adds a row to dgvBr for each Section. The second goes over `outs` and adds a row to dgvBt. Each iteration does the same work. It resolves the COB-ID through `devS.Eds.GetCobId` with the slave's NodeID. It fills the header cells: the "+" marker, a four-character slice of the section name taken with `Substring(1, 4)`, a "-" placeholder and the ParameterName. It tags the row as `DeviceSRowType.PdoRow` together with the Section. Then it sums object sizes over the sub-maps returned by `GetSubMaps(EDS.GetPdoMapSectionName(...))`.

The problem is readability, not behaviour. `ins1` and `out2` look like names someone typed without thinking, and the digits have no meaning. The two loop bodies mirror each other almost line for line. With these names, the only quick way to see which loop feeds the receive grid and which feeds the transmit grid is to check the grid variable. `ins` holds the slave's inputs, which are RPDOs, and `outs` holds its outputs, which are TPDOs. The grids already follow this in their names, Br and Bt. So `rpdo` and `tpdo` are the natural loop variable names.

I only rename the iteration variables. I leave `ins` and `outs` alone because they probably come from elsewhere in the method or its callers. I don't merge the two loops into one helper, even though their shape suggests it. The bodies differ in small ways: the comments, the context menu wiring, and possibly the checkbox logic in the parts I'm not touching. Merging them would be a real refactor with its own risk. A pure rename keeps the change easy to review.

Each variable is used in a handful of places in its loop. In the RPDO loop, `rpdo` goes into GetCobId, the Substring for the index cell, GetKeyValue for ParameterName, the row Tag array and GetPdoMapSectionName. The TPDO loop uses `tpdo` in the same set of places. I need to catch every one of them. A missed use would not compile, so the compiler covers that. The bigger risk is a copy-paste slip where the TPDO loop ends up using `rpdo`. That cannot compile either, because each variable is only in scope inside its own foreach. I should also check that neither new name clashes with another local in the method. The inner loop uses `objMap`, and `cobID`, `currentRow` and `objAllSize` are declared per iteration, so nothing seems to collide, but it is worth confirming against the whole method.

The row Tag still stores the same Section object. Code that reads these rows, such as DeviceSConfigured restoring the expanded state from the "+"/"-" marker, is unaffected, because it sees values and not variable names. No other file needs to change. No public member, serialized name or reflection-based lookup depends on a local variable name.

Since behaviour should not change, a test should pin down that the grids come out identical after the rename. For a sample EDS with a few RPDOs and TPDOs, each row should have the same COB-ID-driven checkbox state, the same index string, the same ParameterName, the same summed size in cell 4, and a Tag of PdoRow plus the matching Section. The most useful check is that the dgvBr rows still come from `ins` and the dgvBt rows from `outs`, so the rename has not swapped the two directions.